Pressing the next-verse (Leftbtm) button sometimes moves to the wrong place. It decides whether to roll over to the next chapter using a verse count left over from whatever last set it, which may belong to a different chapter. Stepping forward should always respect the current chapter's real verse count.

Leftbtm_Click adds one to Verse1.Text and then compares the result with Maxverse to decide whether to advance Chapter.Text. It never sets Maxverse itself. It relies on the value stored by the last MaxVersefinder call, wherever that happened. If the user typed a chapter or changed the book in Bookmarktext without going through a path that refreshes it, Maxverse holds another chapter's count. The step then either skips past the chapter's end or jumps to the next chapter too early. The existing comment even states that it depends on that earlier call.

The fix is to call Me.MaxVersefinder at the top of the handler, before the increment, so Maxverse matches the chapter shown before the step, and to update the comment to say so. The lookup has to happen before the chapter can advance. I still need to check how MaxVersefinder reads the book and chapter, and whether Rightbtm and the other navigation handlers have the same stale-count problem. A test should change the chapter directly, then step forward from that chapter's last verse and check that it rolls over exactly there.